The game UI's text helpers, which give a creature's name as the log shows it and wrap text in a colour tag, still throw NotImplementedException. Any log or UI line that names a creature or colours text fails. They need to return real strings.

Both FormatCreatureName and FormatColor throw right now. That probably breaks any combat log entry or coloured label that goes through them. The other pieces around them are being filled in at the same time: Character and Monster both get a Name, Character from a random list and Monster from its class asset name. So the simplest useful rule for FormatCreatureName is to return creature.Name as-is. Decoration such as class or level can come later if the log wants it.

For FormatColor I want rich-text markup of the form <color=#rrggbb>text</color>. Unity's Color holds floats from 0 to 1, so I scale each channel by 255, cast to int, and format it as two lowercase hex digits. The cast truncates. Alpha is dropped. A channel at exactly 1 gives ff. A test should check a known colour, for example red gives <color=#ff0000>, and that the text is wrapped unchanged.